Callers of the Online Grids image cache have to pass a cancellation token every time they fetch a category logo or white category logo, even when they have nothing to cancel. The token should be optional for these calls, as it becomes for other Online Grids APIs, so simple call sites stay short without losing cancellation support.

Right now GetCategoryLogo and GetWhiteCategoryLogo on the image cache both require an explicit CancellationToken. Each one passes the token into the client download and into GetImageFunc, which shares a task per category slug. The project is moving to optional tokens across the Online Grids surface: GetCategories, the connector's member calls, the client's device and remote-editor methods, and UpdateMemberAsync. These two logo getters should match, so callers can leave the argument out instead of writing CancellationToken.None. I will give both a default token and leave the bodies alone. Cancellation still flows the same way whenever a caller supplies one.

GetGridBundleThumbnail, which comes right after them, keeps its required token in this pass. A default parameter does not change overload resolution here, because there is no competing overload. A test should confirm that calling either logo getter without a token still returns the cached task for a slug it has already fetched.